In the colour branch of the alpha-blending copy, the local that holds the index into the per-pixel coefficient buffer is named `srcCoef`. That is one letter off from the array it indexes, `srcCoefs`, so the blend lines are hard to read. It also doesn't match the neighbouring `srcOff` and `dstOff` locals. I want it renamed so it reads as an offset, with no change in behaviour.

In the `BufferFormat.FormatColor` case, each row is processed in a `ParallelFor`. For every pixel it computes three indices: one into `srcCoefs`, which uses `src.Width` because there is one coefficient per pixel, and `srcOff` and `dstOff` into the interleaved three-channel buffers, which use `Stride` and a factor of 3. The coefficient index is called `srcCoef`. Every blend expression therefore reads `srcCoefs[srcCoef]`, and that looks like a typo or like the variable is itself the coefficient value. I'll call it `coefOff` so it follows the `*Off` naming of its siblings and plainly says it is an index.

This is only a rename. The arithmetic and the blend formula for all three channels stay identical. I'll leave other format branches and any nearby code that uses the same pattern for a separate look, since I'm not changing them here. No new test is needed. Existing blending tests for colour buffers with a non-zero source rectangle and destination offset should still pass unchanged. It's also worth confirming that nothing else in this scope relies on the old name.